The test helper that starts a game in a given mode is declared as returning the form, but it only hands back the form it was given. Callers gain nothing from the return value and the signature misleads readers. It should simply perform the setup and return nothing.

Right now Spiel checks the chosen mode's radio button, clicks Button2 to start, stops Timer1, sets the private "zeit" field to one second less than the requested seconds, and invokes Timer3_Tick once. It then returns the very Form1 instance the caller passed in. That return is pure echo: the caller already holds f, so the Function signature suggests some new or configured object comes back when it does not. Making it a Sub states what the helper really does, which is mutate the given form.

The behaviour inside stays the same, and only the return goes away. What still needs a look is every call site in this test class, and probably elsewhere, that uses the result, for example by assigning or chaining off Spiel(...). Those have to switch to using their own form variable after the call. Existing tests that start games through this helper should keep passing unchanged, and they are the check that nothing about the setup itself shifted.